The HTML documentation export lets users point the XslFile setting at their own stylesheet, but there is no proof that a custom stylesheet given by its full path is actually used. Today only the missing-file case is checked. A user's custom stylesheet should drive the output, and a nonexistent one should still be reported with nothing written. Both behaviours matter to anyone customising the exported documentation.

The existing test writes a path to a nonexistent Missing.xsl under the HtmlExportCommand registry key and runs CalsaFen8VS.GenerateHtmlDocumentation. It then checks that the error is reported and no output appears. Nothing checks the success path, where a full path to a real custom stylesheet is honoured instead of the bundled CalsaFen.xsl. That path probably needs the command to resolve absolute XslFile values properly, which is a change elsewhere and still needs a look. I'll build the custom stylesheet from the bundled CalsaFen.xsl in the base directory and swap its "<h1>Documentation</h1>" heading for "<h1>Custom</h1>". That way the output shows which stylesheet was applied, and I don't have to keep a separate fixture in step.

Instead of writing a second test with its own registry setup and cleanup, I'll extend this one. A small exportWith lambda sets XslFile and runs the command. The test first exports with the custom file and asserts the heading is present. It then deletes Sample.htm so that the existing "nothing is written" checks in the finally/assert section hold for the missing-file run. The rename of the test describes both cases. The order matters: if the output were not deleted, the missing-file check would see a stale file.